The handler types used for command and action error handling are inconsistent. Callers choose among Async, Default, Background, BackgroundDuringProgress, Gui and Local, and the names don't say where errors get reported or which thread the work runs on. We want one clear set of handler kinds, applied consistently across all devices, so behaviour is predictable when a command fails.

At present the latch diagnostics view model builds NextLatchCommand and PrevLatchCommand through mDeviceInfo.CommandFactory.Create with HandlerType.Async. Other call sites use Default, Background, BackgroundDuringProgress, Gui or Local for what is probably the same behaviour, and nothing ties a given name to whether the work runs off the UI thread or how failures are shown. The handler vocabulary is being reshaped around display overlay semantics: DisplayOverlay_Background for work off the UI thread, DisplayOverlay_UI for work on the UI thread, and plain DisplayOverlay. The latch stepping commands do hardware work, so they map to DisplayOverlay_Background. That keeps them off the UI thread, as Async probably did. The two trailing true arguments stay as they are.

The events namespace is moving as well. GuiShared.Events is being referenced as a static class, not a namespace, so every importer needs a using static GuiShared.Events. That includes this file, which is why the import changes with the handler type. I'm choosing a single mechanical mapping over per-site judgement so every device behaves the same way. The remaining files still need checking so that no old enum member is left behind, because any leftover would break the build.